Several sound-system bugs make playback hard to rely on. SoundStarted is not heard when a source starts playing, but only later. Setting Pitch on a playback control does not change the pitch of the audio actually playing. Starting a sound on a channel that does not exist leaves sources and play actions in a broken state. Comparing a SoundUid with null, or stopping with no uid, throws.

Today the SoundStarted event is raised inside the Processing coroutine of the SoundChannel2 playback. Code that calls Play and checks right away sees nothing. I want it raised when the sound is started, so it comes out of the coroutine. Where it then gets raised still needs care. The Pitch property reads and writes Sound.Pitch, which is not the AudioSource that plays. It should go straight to Source.pitch. When StartSound fails, for example on an unknown channel, it returns an empty uid. SoundSource2 still stores that uid and registers a Stoped handler on it, so the stopped callback probably never fires. ActionPlaySound2 also records the empty uid in m_currentSounds, and repeated actions may then log about multiple sounds.

I check IsEmpty at both call sites. On an empty uid, SoundSource2 calls the stopped callback at once and returns, and the action just returns. The SoundUid == and != operators dereference their operands, so any null comparison throws. I make them null-aware, and make the Guid conversion map null to Guid.Empty, which should let a StopSound with no uid through. The tests should pin down several things: exactly one SoundStarted right after Play, the AudioSource pitch after the control's Pitch is set, an immediate stop callback with IsPlaying false on a missing channel, no "multiple sounds" log after two failed actions, no exception from a null comparison, and a default StopSound that runs cleanly.